In the graph shape readers, both helpers put a collection expression into a local typed as IReadOnlyList and then return that local right away. The temporary adds nothing, and style analyzers or reviewers flag it. The helpers should return the collection expression directly and behave exactly as before.

ReadShape and ReadSymbolicShape each check for the property with TryGetProperty and return null if it is missing. Otherwise they build a collection expression over EnumerateArray into a local named shape, declared as IReadOnlyList<long> or IReadOnlyList<string>, and return it on the next line. The local exists only to give the collection expression a target type. The methods' return types, IReadOnlyList<long>? and IReadOnlyList<string>?, already supply that type, so returning the expression directly keeps the same target type and the same resulting collection.

Nothing else in these methods changes. The null return for a missing property stays, and so does the `?? string.Empty` fallback for null strings in the symbolic shape. Existing tests for shape parsing should still pass unchanged. If I add a check, it would confirm three things: a missing property yields null, a numeric array comes back as the same longs, and a JSON null entry in a symbolic shape becomes an empty string. The related edits elsewhere are probably the same kind of cleanup and need a quick look of their own.